Several test classes each redirect the console by hand and restore it in their own Dispose, and each repeats the steps that boot the start scene and wait for the login panel. This copied setup is easy to get wrong, for example by leaving GAME_APP_VERSION set or not restoring stderr. The shared test base should provide log capture, restore, and booting to login in one place, and the user-info network test should use it.

UserInfoNetTests keeps its own StringWriter, saves Console.Out, swaps in a synchronized writer in its constructor, and overrides Dispose only to put stdout back. Its test then calls BootStartScene and spins RunUntil on the login panel. SdkTests does the same with stderr as well, also clears GAME_APP_VERSION in its Dispose, and wraps the boot in a private Boot helper. The duplication is why each class has to remember to reset every piece of global state it touches.

I'll have GameTest own this. CaptureLog saves both writers, points Out and Error at one synchronized writer, and returns the log. The base Dispose restores the writers only if they were captured. The base constructor clears GAME_APP_VERSION so no test inherits a leftover value. BootToLogin replaces the inline boot-and-wait. With that, UserInfoNetTests drops its stdout field and Dispose override and keeps just `log = CaptureLog()`. One behavior changes: stderr now goes into its log too, which I think is harmless. The existing assertions should pass unchanged. The other test classes need the same switch.